When a store is imported, older versions of list items and documents lose their field values. Currently only the latest version keeps its metadata. A document's earlier version should keep its own Title even when it has no check-in comment. A task's earlier version should keep its own Title and Priority. This lets the version history be read and compared, not just the file contents.

The integration test already checks that a document's previous version points at the right file contents. It also checks that current items carry their Title and Priority values. Nothing checks what an older version's Values hold. I suspect the import fills Values only for the current item. It probably leaves version entries with a file path but no per-version field data. It may also skip versions that lack a check-in comment, or treat them differently. The fix belongs in the import/version-reading code, which still needs a look. The likely approach is to read each version's field values from the source version data itself. Copying them from the current item would make every version look like the latest. Versions with no check-in comment must not be dropped or given empty values.

The test should pin two cases. For the Report.txt document, the current Title is "Quarterly report" and the single version's Title is "Report draft". For the first task, its only version reads "Plan:Normal" while the current item reads "Plan kickoff:High". That shows both a text field and a choice field are captured per version. It also shows the current values are not leaking into the history.